In the menu's OnGUI, the checks that keep the auto/manual toggles and the steer/accel toggles mutually exclusive compare each bool against a local variable that is always true. The code works, but it reads oddly and makes readers wonder whether that variable can ever change. I want these conditions written as plain boolean checks, with the toggle behaviour exactly as it is now.

At the start of OnGUI there is a local, trues, set to true and never reassigned. It is used in only four places: the conditions auto == trues, manual == trues, steer == trues and accel == trues. Each of those means the same as testing the bool by itself. The indirection adds nothing and hints at a configurability that isn't there. I'm going to delete the local and test the bools directly. The branch bodies stay as they are, so the rule the comments describe still holds: after each Toggle call, exactly one of the pair stays true, and clicking an already selected toggle can't clear both. I also considered collapsing each if/else into a single assignment. For the first block that would be manual = !auto, which gives the same result. But it makes the "exactly one" intent less obvious next to the existing comments, and it goes beyond this cleanup, so I'm keeping the structure.

There are no edge cases, because bool == true and the bool alone agree for every value. trues is local to OnGUI, so nothing outside the method can refer to it. The lines for time, the font sizes and the Toggle calls stay the same. If there is a check to run, it should confirm that each pair still ends every frame with exactly one value true, including after a click on the already selected toggle.